Callers that show a semantic node in a tree view with the public ShowSemanticNode get nothing back. So they cannot reach the tree node that was just built for the shown node, to select it, expand it or scroll to it, without searching the collection again. The method should give back the top tree node it creates for the given node, and otherwise behave as it does now.

Today the public ShowSemanticNode(node, treenodes, depth) passes a null connection to the private overload and returns void. The private overload builds a label from node.Value and its conception, plus the pattern if there is one. It creates a treenode and sets its image from Reference.GetSemanticNodeImage, then recurses over node.Children into treenode.Nodes. The treenode it made is then dropped. A caller who wants that node must walk treenodes afterwards, which is clumsy and ambiguous when two nodes share a label.

The least intrusive fix is to make both overloads return TreeNode. The private one returns its local treenode after the child loop, and the public one forwards that result. The recursive calls can keep ignoring the return value, since the children are already attached under the parent. I prefer returning the node over adding a field like "last shown node", which would be state that goes stale. Existing callers that ignore the result still compile unchanged. A test should show that the returned node is the one added to the passed collection, carries the expected text and image index, and holds one child per entry in node.Children.